Connection buttons currently write each button's SQL password into the saved XML settings file as readable text, so anyone who opens the file can read it. The password should not appear in the file, yet still load correctly for the same user.

Right now ConnectionButton is a plain class with public string fields, including Password, and XmlSerializer writes every one of them out as-is. I want the rest of the add-in to keep treating Password as an ordinary string. The tests set it directly and later compare it to the query window's password. So I don't change the field's type. Instead I mark Password with XmlIgnore and add a public ProtectedPassword string property for the serializer. Its getter runs the UTF-8 bytes through ProtectedData.Protect with CurrentUser scope and returns Base64. Its setter reverses that back into Password. CurrentUser scope fits because the file lives in the user's own profile settings.

There are some edge cases. A file from another user or machine won't decrypt, and Unprotect will probably throw. An older file that still has a Password element will now have that value ignored, so those users probably need to enter the password again. The project may also need a reference to System.Security, which I still need to check. The test should confirm two things: that the saved file doesn't contain the password text, and that after reloading, the button opens a query window with the original password. I'm switching the sample password from "pw" to "pass-word", probably so that string can't turn up by chance in the Base64 output.